The host-request event that the word-processor editor wrappers expose has unreadable names: the event, its delegate type and the method that raises it are opaque identifiers. Anyone subscribing to editor requests from code has to guess what they are. I want them to read as a standard .NET event. Subscribers attach to `HostRequest` with a `HostRequestEventHandler`, and the raising method follows the usual `On…` pattern.

Today this panel declares an event `VODM066236` of delegate type `VODM383616`, which takes a sender and a `ref MISANO.HostRequestEventArgs`. The panel subscribes `OnEditorRequest` to the same event on its `WordProcessorHost`. That handler forwards to the virtual `VODM445061`, which re-raises the event on the panel, passing the argument by reference so that changes made by handlers flow back to the original caller. The behaviour is fine. The names are the problem. I'll rename to `HostRequest`, `HostRequestEventHandler` and `OnHostRequest`, which is the conventional event/handler/raiser trio. The XML doc comment also names the event, so it has to change with it.

This can't be done in one file. The panel's subscription is written as `WordProcessorHost.VODM383616`, so the host's nested delegate and event must be renamed together with it. The control that wraps this panel subscribes via `WordProcessorPanel.VODM383616` and has its own forwarder, so it needs the same rename. In the host, the event uses lock-free add/remove with backing field `wqJDTp0kaP`, next to `Gu8D5y8NVB` for the file-saved event, and I'll rename those to `hostRequest` and `fileSaved` while I'm there. Because `OnHostRequest` is virtual, any subclass override of the old name has to be renamed too, or it no longer compiles. I still need to look for such overrides and for other external subscribers. A test should check that when a handler on the outer control replaces the argument through `ref`, the new value reaches the code that raised the request in the host.